Callers that only need the internal ID of the asset with a given asset number currently have to load the whole record. We want a lightweight lookup: give an exact asset number, no wildcards, and get the asset's ID back, or nothing when no asset has that number.

The asset business object already has lookups by barcode, such as the one that returns `found` just above where I'm working, but they populate the full row. For callers that just need the `AssetID` to link or check a record, that is wasteful. I'll add a method that returns a nullable int and restricts the query to the `AssetID` result column. It uses an exact `Equal` match on `AssetBarcode` instead of a LIKE-style operator, so wildcards in the input are not expanded.

Edge cases: a barcode longer than `maxAssetBarcodeLength` cannot exist, so I return null before querying. When `Query.Load()` finds no row, I also return null rather than reading `AssetID` from an empty object. Null input is not handled, because `Length` would throw. Tests should cover an existing barcode returning its ID, an unknown barcode returning null, and an overlong barcode returning null without a query.